Browsing convenience-store sales records with the previous and next buttons skips records, and going to the first record can fail or land on the wrong row, depending on which record is currently loaded. Previous and next each require the receipt number, the date and the order to all move in the same direction at once. The lookup that should return the first record also filters by the current record's values. Navigation should step through every record of the company exactly once, in the same order the lists are sorted: island, sale origin, receipt number, date, then order.

The previous and next lookups in this class sort by Ilha, [Origem da Venda], [Numero do Cupom], Data and Ordem. Their WHERE clauses, though, filter only on [Numero do Cupom], Data and Ordem, joined with AND. So "previous" means a lower receipt number and an earlier date and a lower order, all at once. Any row that ties on one of those columns is never reached. Ilha and origin are ignored entirely, so the walk does not follow the sort. A further query orders by the same five columns ascending and should return the first record, but it also carries the three "greater than current" filters. Its result therefore depends on whatever record happens to be loaded.

The fix is a lexicographic comparison over the full sort key, written as nested OR/AND clauses. A row comes after the current one if its Ilha is greater. Failing that, it must have an equal Ilha and a greater origin, and so on down to an equal Data and a greater Ordem. "Before" is the mirror image. This matches the ORDER BY exactly, so TOP 1 of that ordering is the true neighbour. A row-value tuple comparison would be shorter, but I don't want to depend on the database supporting it. The nested form is also the pattern I'm using for the same fix in the cupom fiscal, mapa resumo and entrada de produto classes. For the first-record query I simply drop the three filters, leaving only Empresa.

Details to watch: [Origem da Venda] is text, so it goes through PreparaTexto, and its order follows the database collation, the same collation the ORDER BY uses. Data goes through PreparaData on both the inequality and the equality. If the stored Data carries a time part, the equality branch could miss rows. That needs a look, given that the cloud integration class had exactly this mismatch. The parentheses have to balance: eight closing brackets at the end.

A test should insert several sales that share receipt numbers across different islands and origins. Some should share a receipt number with differing dates, and some should share a date with differing order. Starting from the first record, repeated next calls should visit every row once in key order and stop at the end. Repeated previous calls from the last record should do the same in reverse. The first-record lookup should return the same row regardless of which record is loaded.